The buddies screen has three problems. First, the "server" buddies analytics event always reports zero. It compares the new list with userBuddies after that list has already been refilled, when it should report how much the list changed against the one it replaced. Second, rebuilding the UI can still count the old rows, because Destroy only takes effect at frame end. Third, the screen throws when the server lists a buddy id that the last social-network friend load did not return. In that case the buddy should still appear, labelled by its id.

When the server reply arrives, the handler clears userBuddies, pendingBuddies and sentList, then refills them. Only afterwards does it queue a foreground task that logs the absolute difference between newBuddiesObjects.Count and userBuddies.Count. By then both counts are the same, so the value is always zero. The fix is to capture userBuddies.Count into a local before the Clear and compare against that. Reading the list later inside the task would be wrong again, so the value has to be taken while the old list still exists.

In setBuddiesUI, clearUI calls Destroy on every child. The existing comment already admits the problem: Destroy is deferred to frame end, so the childCount checks that run afterwards still count the old rows. Adding parentObj.DetachChildren() after the destroy loop removes the rows from the parent straight away, so childCount reflects only the rows built in this pass. Calling DestroyImmediate would also work, but it is discouraged at runtime, while detaching keeps the deferred destroy. clearUI is probably shared by the buddies and pending parents and possibly others, so every caller gets the new behaviour. That seems correct, but those call sites still need a look.

For the names, fbFriendList[buddyId] throws when the id is missing. GetValueOrDefault(buddyId, buddyId) falls back to the id itself and keeps the row. I should check that fbFriendList's declared type exposes that overload.

Tests should cover three things. A server refresh that grows the list from N to M should log |M−N|. Repeated refreshes should leave childCount equal to the number of new rows. An unknown id should render with its id as the label, without throwing.